In the VIP card lookup dialog, pressing the confirm button or Enter with an empty card number, or one containing Chinese characters, still closes the dialog with OK. The dialog should stay open in that case so the cashier can correct the entry, not continue with stale or missing VIP data.

Right now both the "确定" button handler and the Return key handler call GetVipInfo and then always set DialogResult to OK and close. The existing comment says GetVipInfo can stop early on empty input, Chinese characters, or being offline, yet OK is returned regardless. Callers then read objVipInfo and objVipTypeInfo, which may be null or still hold the constructor values. For bad input that is wrong: the dialog closes as if confirmed.

I'll check the same condition GetVipInfo presumably uses, txtVipNo.Text being empty or RegexUtilities.IsHasCHZN returning true. In that case I still call GetVipInfo so its existing feedback probably shows, then return without setting DialogResult, leaving the dialog open. I'm not moving the check into GetVipInfo's return value, to keep the change small. Offline and not-found cases keep returning OK, and I'll update the comment to say so. Both handlers need the same guard. A test should confirm empty and Chinese input keep the dialog open via both paths, while a normal number still returns OK.